Pasting a correctly grouped IBAN with spaces into the company bank account field, and into the similar IBAN fields for counterparties and alimony recipients, loses characters. The browser's length limit counts the spaces and stops input early. Users should get all 29 real characters.

Right now the company account IBAN input sets a maxlength of 29 on the element itself. OnIbanInput and HandleSave also enforce 29, and the counter shows "{length}/29". The browser applies maxlength to the raw text, spaces included. So an IBAN pasted in groups such as "UA21 3052 ..." is truncated before OnIbanInput ever runs. OnIbanInput then strips whitespace from an already shortened string and ends up with fewer than 29 real characters. In the alimony tab, OnIbanInput removes whitespace before cutting at IbanLength, so the code-side limit already handles spaces correctly. The browser attribute is the part that gets in the way.

I am dropping maxlength and letting OnIbanInput, plus HandleSave here, enforce the limit. I am not raising maxlength to some larger number, because any fixed value still miscounts depending on how much spacing is pasted. The same attribute comes off the counterparty and alimony inputs. The comments that list maxlength as one of the enforcers need rewording so they no longer name it.

A test should paste a 29-character IBAN broken up by spaces and check that all 29 characters remain. It should also check that a longer value is cut at the end and the counter reads 29/29.